When a simulation run checks switched-on provisions for tool type 1, it relies on each visible system component's Errors state. That state is not fresh during a run, because the input field check is skipped. A component with invalid input can therefore slip through or be judged wrongly. The check should use an up-to-date error state for every visible component.

In this loop, for tool type 1, I go through each visible SysteemOnderdeel. If its Errors is null or false and a Voorziening with the same Omschrijving exists and is switched on, the simulation is skipped and reported as failed. The trouble is that Errors is only as current as the last time the input fields were validated. SimulatieLezen skips that validation during a run, so the value here can be stale or never set. I'll reword the comment to say this, and to say the test is "Errors not true".

The fix is to run the existing validation, SysteemOnderdeelFouten, for each component just before reading Errors. I'd rather reuse that handler, passing OverzichtGrid, a fresh RoutedEventArgs and the component, than duplicate its logic. It touches UI, so it has to go through Dispatcher.Invoke, since this code probably runs off the UI thread. Invoke is synchronous, so Errors is updated before the condition reads it. I still need to check whether the handler tolerates being called with these arguments, and whether it has visible side effects such as highlighting fields. A test should show that a component whose Errors was stale gets its state refreshed before the provision check decides the outcome.